The swing-mate placement in the play designer crashes in two situations. It throws when two child points round to the same panel X, and it throws when no candidate keys other than the target are left to choose from. The full-bucket seat check also loops over the wrong name. Placement should skip these cases without failing, so that designs with overlapping or sparse points still load and lay out.

Right now each point becomes a MatePoint, and the code calls swingCandidates.Add with its rounded panel X, adjust_child_x, as the key. The existing comment already admits the flaw: two local X values that round to the same panel X make Add throw a duplicate-key exception. I will keep only the first point at each rounded X by checking ContainsKey before adding, and I will rewrite the comment to say so. I prefer this to overwriting the entry, because points that collapse onto one panel X are interchangeable for choosing the nearest one, and it keeps the first-seen order. The next step calls differences.Aggregate, which throws on an empty sequence. When differences is empty I will use double.NaN instead. The rounded keys are probably never NaN, so the swingCandidates.ContainsKey(nearestPoint) check that follows should just skip that case.

The full-bucket loop iterates FullBucketChains, but the collection appears to be fullBucketChains. That is probably a compile error or the wrong collection, so I will use the lowercase name. Tests should cover two points that round to the same X and confirm there is no exception and the first point is used. They should also cover a target with no other keys and confirm nothing is mated.